On the login screen, the "Show password" checkbox works backwards. Ticking it keeps the password masked, and unticking it reveals the password. Ticking it should show the password in plain text, and unticking it should hide it again. As it stands, the option misleads users and can expose what they type.

The checkbox's checked-changed handler sets the password field's InputType, and the two branches are swapped. When e.IsChecked is true, it applies ClassText | TextVariationPassword, which masks. Otherwise it applies ClassText | TextFlagNoSuggestions, which shows plain text. The fix is to swap the two assignments so that checked unmasks and unchecked masks. I'm keeping the SetTypeface call after the branch unchanged, because changing the input type probably resets the font. I'm not adding a new flag or toggling some other property, because the handler already expresses the intent and only has the branches reversed.

The existing login walkthrough test gives me a place to pin this down. After typing the password, I'll grab the LoginView_Password EditText from the top activity. Then I'll move down to LoginView_ShowPassword, press centre, and assert that it reports checked and focused and that InputType is the plain-text combination. Pressing centre again should restore the password variation. Finally I move back up so the enter key still submits the login as before.